In the CP-SAT model for shift-pair rules, the constraint that forces a staff member's pair indicator on when both shifts are worked is written in a different style from the two constraints beside it. Make it match, keeping the solver's behaviour unchanged.

For each staff member, rule and day d, the code creates a bool var isPair. It ties isPair to whether the staff works rule.ShiftTypeId on d and shiftB on d + 1. Two constraints force isPair to 0 when either work literal is false. Each is written as a single chained model.Add(...).OnlyEnforceIf(...) call. The third constraint forces isPair to 1 when both literals hold. It stores the constraint in a local, cons1, and calls OnlyEnforceIf on that local in a separate statement. cons1 is used nowhere else, so the local adds nothing.

I'll chain the call the same way the other two do. OnlyEnforceIf adds enforcement literals to the same constraint either way, so the model does not change. Nothing else in the file needs to change. Existing tests on set counting should still pass. A useful test checks that isPair is 1 exactly when both shifts are worked and 0 otherwise.